The generated game scene (namespace Start, class Scenes) gives the default mode only starter gear. It has no engine for each special ability, no chassis for each passive ability, and no guns of each kind. The default mode also keeps the in-game tutorial and the explicit tutorial button off. We want the default mode built with all of these, along with the economy world and the micro-missions content, so that the hangar and the tutorial can be exercised in the built scenes.

Scenes is a static partial class. Its build method calls a chain of partial hooks (BuildEnemies, BuildBosses, BuildBossFights, BuildFish, BuildTutorial, BuildCoop and others), and each hook is filled in by a separate file. The default mode's setup sets the name, the initial state and ShowUpdatesStack, then calls BuildItemCatalogue. It never sets the tutorial flags, so I set ShowInGameTutorial and ShowExplicitTutorialButton to true together in one assignment. New content fits the existing pattern. I declare partial methods BuildEconomyWorld, BuildMicroMissions and BuildWeapons, plus an AddWeaponItems(ItemManagerModel, GameModeData) next to AddCatalogueItems and AddCraftingItems. Each one is implemented in its own file, which keeps this file a thin index, and an unimplemented partial just compiles away.

Order matters. BuildEconomyWorld runs after BuildBosses and before BuildBossFights, probably because boss fights read what the economy world sets up. BuildMicroMissions runs after BuildTutorial. BuildWeapons runs after BuildCoop, before the menu level parts. AddWeaponItems appends to enginePrefabs and chassisPrefabs and reads enginePrefabs[0]'s skins, so it has to be called after the starter arrays exist. Where it gets invoked within the catalogue building still needs a look. A test should check that the default mode has both tutorial flags set, and that the catalogue holds one engine per non-default special ability and one chassis per non-default passive ability.